The three lock objects in the communication client are named _Lock1, _Lock2 and _Lock3. The names don't say what each one guards. Someone reading a `lock (_Lock1)` line has to go to the constructors to learn that it protects the received/sent message log, and the same search is needed for the hosted and visited client lists. This makes it easy to take the wrong lock when adding new code. Each lock should have a name that states which collection it protects. Runtime behaviour must stay exactly the same.

Right now the class creates three plain objects at the bottom, _Lock1, _Lock2 and _Lock3, and passes them to BindingOperations.EnableCollectionSynchronization. The CommunicationClient constructor pairs _Lock1 with ReceivedSentMessages. The other constructor pairs _Lock2 with HostedClients and _Lock3 with VisitedClients. Once that pairing is set up, WPF reads each collection under its lock while socket callbacks change it from other threads. The code follows that rule only for the message log. ShutDown, OnCallAcceptedCallback, OnConnectedCallback (both the success and the catch paths) and every branch of OnReceiveCallBack wrap their Add or Clear on ReceivedSentMessages in `lock (_Lock1)`.

The problem is readability, not behaviour. Any numbered name forces a lookup. When I see `lock (_Lock1) ReceivedSentMessages.Add(...)` inside the PacketType switch, I can't confirm at that spot that it's the right lock. Someone adding a new log line could easily pick _Lock2 or _Lock3, since nothing suggests those belong to the client lists. The locks get their meaning only from which collection they are registered with, so the name should state that.

I'll name each lock after its collection: _receivedSentMessagesLock, _hostedClientsLock and _visitedClientsLock. I'll use lower camel case with a leading underscore, which fits private fields better than the current capitalised form. The code offers two other options, and I reject both. The first is to use one lock for all three collections. That would change contention and behaviour, and it isn't what's being asked for. The second is to lock on the collection instances themselves. That would also change semantics, because the lock object is what WPF has been given. A pure rename keeps every pairing exactly as it is. I'm also not making the fields readonly or otherwise changing them here. That may be worth doing, but it's a separate change from naming.

Every use has to change together. That means the three field declarations, the three EnableCollectionSynchronization calls, the comment in the CommunicationClient constructor that mentions _Lock1 by name (otherwise it goes stale), and every `lock (_Lock1)` statement in ShutDown and the callbacks. The fields are private, so other files probably don't refer to them. Still, I'll do a project-wide search for the old names to catch a partial class declaration or a leftover comment. I have to be careful with the pairing: _Lock2 becomes the hosted-clients lock and _Lock3 the visited-clients lock, matching the constructor. Swapping them would attach misleading names to the wrong collections.

The lists' own mutation paths don't get any new locking. VisitedClients.Remove and HostedClients.Remove in OnReceiveCallBack stay as they are. So do the removals after socket.Close. Whether those need their locks is a separate question, and I'll note it for a later look. Once the locks carry clear names, it will at least be obvious where that locking is missing.

Nothing observable should change, so a test should pin down that equivalence. The project should build with no remaining references to the old names. Receiving a message, a self-introduction and a closing notice should still add the same strings to ReceivedSentMessages in the same order. ShutDown should still clear the log. If a test can inspect the synchronization registration, it should confirm that each of the three collections still has its own distinct lock object and that the hosted and visited lists haven't ended up sharing or swapping one.